The CUPS sensor-status compliance test has no handling of its own for exceptions. If a sensor request fails, or the channel returns no response or one of an unexpected type, the exception leaves the test's run method. The test then ends with no result and no output text. It should always report an outcome. A deliberate compliance failure should keep its own result and message, and any other fault should show as a plain failed result with a short internal-error note. This should match how the other compliance tests are being hardened.

Right now Run loops over the sensors dictionary and sends a GetSensorReadingRequest for each key. It casts the reply with "as GetSensorReadingsResponse" and reads Status and Byte1 with no null check. A reply of another type, or a missing one, becomes null, and the next member access throws. Anything SendRequest throws also goes straight out of Run. Result and TestParamOut are then left holding whatever the last sensor set, or nothing at all.

I'll wrap the whole loop in a try. The first catch handles ComplianceTestException and copies its TestResult and Message into Result and TestParamOut, so an intentional verdict raised lower down is kept. A general Exception catch then marks the test Failed with "Test internal error." The other CUPS and MIC tests are getting the same two-catch shape, so the tests stay uniform. I'm not adding a null check just for this file, because the broad catch covers it. The pass/fail logic stays as it is: Byte1 must be exactly 0xC0, each passing sensor overwrites the text, and the first failure breaks out of the loop.

Edge cases: if sensor one passes and sensor two throws, the catch overwrites the earlier Passed with Failed, which is what I want. With an empty sensors collection nothing runs, so the behaviour there is unchanged. Tests should check three things. A null or wrong-typed response should give Failed with "Test internal error." A ComplianceTestException thrown from SendRequest should show its own result and message. A normal all-0xC0 run should still pass and name the last sensor.